The cargo page works out its slot count, the larger of the cargo size and the item count, in two separate places: once when trimming leftover slots and once when sizing rows for scrolling. The two should stay in step, so the count is computed once and shared.

Right now the trimming loop removes entries from shipCargo while its count exceeds Mathf.Max(cargoSize, cargoCount). Further down, the scroll check takes that same maximum again, adds table.col minus one, and divides by table.col to get numberOfRows, so a partial last row counts as full. The same expression is evaluated twice. If someone later edits one copy and not the other, the trimmed slot count and the row count would disagree, and scrolling could be switched on or off wrongly. I'll compute it once as numberOfSlots before the loop and use it in both places. This changes no behaviour, because cargoSize and cargoCount don't appear to change in between.

The rounding and the comparison of heightOfRow against view height divided by rows stay the same. If numberOfSlots is zero, numberOfRows is zero and the float division gives infinity, so scrolling stays off, exactly as it does now. A test should check that the slot count after trimming and the scroll flag come out the same as before.